When the toolbar builds portal note buttons, the loop sets up each note's drag handler with extra steps: it creates an unused CreateNotes object and copies the note string into a local first. This is clutter and can mislead future readers. The note-button setup should read plainly while behaving exactly as it does now.

Inside the loop, for each note a button is made with Walkthrough2D.RoomLabelSetting.CreateButtonPortalNotes, and a PortalNoteDragHandler is attached to it. Before that, the code builds a CreateNotes instance that nothing reads, and it copies note into _note with a comment that suggests the copy matters. A string is immutable, and the value is assigned straight into handler.note, not captured by a lambda. So the local copy changes nothing, and note can be assigned directly. The CreateNotes construction can go, as long as its constructor has no side effect; that still needs a quick look.

I keep newNotesTrans as a captured local, because the DeleteNote and CustomNotesInputField closures need the transform as it is set once the button exists. The handler's colour, background and type still come from sketchNote. To test, check that each created portal note button still carries the right note text, colours and type, and that drag, delete and edit still work.